Several helpers in the PDF signing code misbehave. A cloud signing that fails still uses up one of a seal's granted signings, and when it throws, the caller gets no message saying why. Keys for RSA seals are requested with SHA1 rather than SHA256. Replies containing Chinese text sometimes come back garbled. A failed request returns the error text as though it were the server's reply. Form values containing '&' or '=' are split into extra fields. File uploads send a malformed closing boundary and leave connections open. All of these should behave correctly.

The cloud-signing routine switches on the signing mode, and after the switch it checks `signet.IsAssign` and lowers `AssignCount` by one without looking at `rt.Result`. A mode that matches no case, or a sign call that reports failure, therefore still costs the user a granted signing. I will make the decrement depend on `rt.Result && bool.Parse(signet.IsAssign)`. The bare `catch (Exception)` returns `rt` with no explanation, so I will catch the exception and copy `ex.Message` into `rt.Message`. An empty `AssignEndTime` probably makes a date parse throw somewhere in that path. The caller should then get a non-empty message and not a silent failure.

On the key side, the default RSA branch of the P10 generator signs with "SHA1withRSA", and the parameter builder sets `method = "SHA1"` under a comment saying 2048-bit RSA must use SHA1. I will move both to SHA256 together, because the algorithm in the request and the method reported alongside it have to agree. I will fix the comment as well. The SM2 branch stays as it is.

`postMessage` reads the response in 1024-byte chunks and decodes each chunk on its own with `Encoding.UTF8.GetString`. A three-byte Chinese character that crosses a chunk boundary decodes as replacement characters, so long Chinese replies break but short ones survive. That explains why the bug only shows up some of the time. A `StreamReader` over the response stream with UTF-8 and `ReadToEnd` decodes across boundaries correctly. The catch block currently returns `ee.Message`, which a caller cannot tell apart from a reply body and which then fails further down in JSON parsing. I will return `string.Empty`, so callers can test for an empty result. I should check the callers of `postMessage` to make sure none of them depend on seeing the exception text.

`Post` builds the body with `"{0}={1}"` and no escaping, so a value such as a clientId containing "&keySn=KS1001" adds a second field. I will apply `Uri.EscapeDataString` to both the key and the value. Keys are plain identifiers today, but escaping both keeps the encoding consistent.

In the upload method, the bytes written after the file use "\r\n--boundary\r\n". That is an opening delimiter, not the closing "--boundary--" one, so strict servers cannot see where the body ends. Its length already feeds into `ContentLength`, and since the byte array is computed before the length sum, adding the two dashes keeps the header correct. `stream` is declared without a value and is never closed in the `finally`. I will initialise it to null and close it there if it is set. The response is never closed either, which holds a connection open, so I will close it once the reply line has been read.

The tests should check that a mode with no case returns false and leaves `AssignCount` at "2", and that an empty end date produces a non-empty message. They should expect "SHA256withRSA" for the RSA seal key, and check that a value containing '&' reaches the server whole. A long Chinese reply read through `postMessage` should equal the one read through `Post`, and an unreachable address should give "" from `postMessage`.